Copying registry values between keys does not preserve them faithfully. Expandable strings come out already expanded and stored as plain strings, and other kinds may change type because the target's kind is guessed from the returned object. The copy should keep each value's original data and kind. Key paths and names built from the open-key stack should also be exact relative paths.

The value-copy loop calls k_to.SetValue(name, k_from.GetValue(name)). GetValue expands environment variables in REG_EXPAND_SZ data by default, and SetValue without a kind infers one from the object's type. So an expandable string is written as an expanded REG_SZ, and other kinds may not survive the round trip either. I read the raw data with RegistryValueOptions.DoNotExpandEnvironmentNames and pass k_from.GetValueKind(name) explicitly. That keeps the data and kind together, and it is clearer than special-casing types. The overwrite condition stays as it is, and I update the comment to match.

For names, I stop relying on RegKeyUtil.LocalName. Each stacked key's segment is its full Name minus the parent's Name and the separator. This probably matters when a stack entry was opened through a multi-level subpath, where only the last component would drop the middle. It needs a parent: i-1 in the path builder and w_last-2 on close. I still have to check both stay at or above zero.

Tests should cover an expand string copied unexpanded with its kind intact, a QWORD and a multi-string keeping their kinds, and path text for a key opened by a nested path.